Two companion bugs need fixing. When a companion that was removed after dying comes back, it reappears beside where the player used to be, not where the player is now. Also, each pizza an ally eats halves the leader's hunger speed again, so two pizzas during one boost leave it at a quarter. One pizza boost should halve hunger exactly once, however many pizzas are eaten while it lasts.

In AllieController4's Update, the allieOut branch builds alliePos from loboAlfaPos. That field still holds the player position from the companion's last active frame, or from Start. A companion that was disabled for a while therefore snaps back to a stale spot. The fix is to read the player's transform via FindGameObjectWithTag("Player") inside that branch, before the offset is applied. I'm not waiting for the per-frame refresh further down, because the snap has to use the current position on the very first frame. AllieController1, 2 and 3 have the same branch with their own offsets and need the same line.

In OnTriggerEnter for "BoostPizza", every pizza divides the leader's HungryBar.hungerSpeed by 2.0f and sets APC.hungryVel. Extra pizzas compound the effect, while the leader's Update probably doubles the speed back only once when the boost ends. I'll guard the halving with !hungryVel so it happens only while no halving is in effect. I'm keeping the existing flag rather than adding a new one, because APC's own pizza handler and the other ally controllers need the same guard and can share it. The tests should cover two things. First, two consecutive pizzas, or a leader pizza followed by an ally pizza, still leave hungerSpeed at half. Second, a revived ally appears offset from where the player stands now.